Scripts that drive the UI by object name cannot address one row of a list, because every row shares the same name and the lookup always picks the last one. It can also pick an active object that is not on screen. I want a "NAME#N" form that selects the N-th visible match.

Right now `Host.Find` walks every Transform from `Resources.FindObjectsOfTypeAll` and keeps overwriting `found` with each active object of that name. The result is always the last match, and "active" is the only filter. That works when a name is unique, but list rows are cloned under one name, so there is no way to reach row two. An active object that sits off screen can also win. I don't want a separate lookup function, because callers already pass plain strings. So I'll parse an optional `#N` suffix off the name. I only accept it when the '#' is not the first character and the rest parses as an int. Otherwise the whole string stays the name.

The loop counts matches and stops at the N-th. If there are fewer than N, it returns null. With no suffix, `nth` is 0, so the old "last one on top" rule still holds, now restricted to objects that are on screen. I still need to write `OnScreen` or check that it exists. I also need to confirm that the order `FindObjectsOfTypeAll` returns matches the row order, because "N-th" depends on it. Tests should cover the first, middle and last rows, an out-of-range N returning null, a plain name, a name containing a non-numeric '#', and an off-screen duplicate being skipped.